In the player's Update, the variable holding the player's screen position is called `mouse`, which suggests it holds the cursor position when it does not. This makes the aim-at-cursor rotation confusing to read. It should read clearly, and aiming behaviour must stay exactly the same.

Each frame, Update converts the player's localPosition to screen space with Camera.main.WorldToScreenPoint. It stores the result in a local named `mouse`. It then builds a rotation with Quaternion.LookRotation, using Vector3.forward as the forward axis and Input.mousePosition minus that point as the up direction, and assigns it to localRotation. The name is wrong, because the value is where the player appears on screen and not where the cursor is. The subtraction `Input.mousePosition - mouse` therefore looks like a cursor minus a cursor.

I'll rename the local to `playerOnScreen` and assign the LookRotation result directly, dropping the `rotate` temporary. That removes one variable. I'm leaving the logic untouched on purpose: the conversion still uses localPosition rather than world position, and Camera.main is still looked up every frame. Nothing outside this method depends on these locals. A quick play check should confirm the ship still faces the cursor, as before.